The binding class LedManager declares its BlinkLed and SetLed overloads with the `new` modifier, as if they hid members inherited from a base type. They probably hide nothing, so the compiler warns on each one, which clutters the build and breaks it when warnings are treated as errors. The declarations should state what is true: these are ordinary virtual methods of LedManager. Their signatures, their JNI registration and their runtime behaviour must stay exactly the same, so existing callers and subclasses keep working.

LedManager exposes two BlinkLed overloads and two SetLed overloads. BlinkLed takes a Led plus count, onMS and offMS, and optionally an ARGB value. SetLed takes a Led and an enable flag, and optionally an ARGB value. Each one is declared `public virtual unsafe new int`. Each carries a Register attribute that binds it to the Java method signatures "(Lcom/velrara/device/notification/Led;III)I", "(…;IIII)I", "(…;Z)I" and "(…;ZI)I". Each lazily fills a static method id through JNIEnv.GetMethodID on class_ref the first time it is called.

The `new` modifier tells C# that the member deliberately hides an inherited member with the same signature. As far as I can tell, nothing above LedManager declares BlinkLed or SetLed with these parameter lists. In that case `new` is simply wrong. The compiler reports that the member hides nothing and the keyword is not needed, once per overload. With warnings-as-errors turned on, those four warnings become build errors. Even without that setting they hide real warnings and suggest an inheritance relationship that does not exist.

The fix is to drop `new` from those four declarations and keep `public virtual unsafe int`. Before I do that, I have to confirm that the base type really lacks matching members. If a base class did declare, say, SetLed(Led, bool), then removing `new` would swap the warning for one about hiding an inherited member without the keyword. In that case the right answer would be `override` or a real rename, not deletion. The Metadata.xml XPath comments on each member suggest these declarations can also be shaped through metadata. I still need to look at whether the modifier is driven from there. If it is, the correction belongs in that place too, so it is not lost later. I do not want to remove `virtual` or change the return type as a side effect, because subclasses may override these methods and callers rely on the int result.

The change leaves runtime behaviour untouched. The Register attributes, the connector handler names such as GetBlinkLed_Lcom_velrara_device_notification_Led_IIIHandler, the JNI signatures and the cached method-id fields all stay as they are. Method dispatch for a virtual method does not depend on `new` when there is nothing to hide. Overload resolution between the four-parameter and five-parameter BlinkLed, and between the two SetLed forms, is also unchanged, since the parameter lists do not move.

I should scan the rest of the class for other members with the same unnecessary `new`, so I fix the whole pattern and not just these four. I should also check that no subclass in the project declares these methods with `new` or `override` in a way that depends on the current modifiers. An override of a virtual method keeps compiling either way, but a subclass that itself uses `new` deserves a look.

For verification, the project should build with these warnings gone and, ideally, with warnings treated as errors so the issue cannot creep back. A small test should call each overload through a LedManager reference and through a subclass that overrides it. That pins down that virtual dispatch still reaches the override, and that the base path still resolves the right Java method id for each signature, with the int result passed through unchanged.